The vector and transform helpers in Module1 have short names that say nothing, such as aunk, aquh, avln, avlp, behl and bhfz. Callers in the GCad classes can't tell what those calls do without opening Module1. I want the common copy, normalize, reset, build-transform, invert-transform and apply-coordinate-system helpers given names that say what they do, with no change in behavior.

In this class the Pijk and Pijk2 setters pass the incoming value to Module1.aunk, which copies b into a, so _Pijk is never reassigned. SetPIJK and SetPIJK2 write i, j and k and then call aquh, which normalizes the vector, so the stored components may differ from what was passed in. SetTra calls avln with the trihedron origin and two axes to build the KT33. None of those names tells a reader any of this. The comments in this file and in Module1 have to name the helpers to make sense at all. I'll give each helper a name for what it does: AssignD3, NormalizeD3, TraConstruct, and also TraInvert, ResetD3 and TraApplyCsy for avlp, behl and bhfz.

A wrapper with the old names would keep the obscure names alive, so I'll rename the Module1 definitions directly instead. That includes both TraConstruct overloads, and the trihedron overload's call to the four-argument one has to use the new name too. Every caller and every comment that mentions the old names has to follow, across the GCad and Apl files and Module1's other partial files. After that I'll search for any leftover references. Nothing should behave differently. A test should check that a set through Pijk still stores the copied values and SetPIJK still stores the normalized values it stored before, and that SetTra still builds the same matrix.